In WeightedLootItem, the flag that records that every ship already has the item is named addedItemInInventory. The name suggests the opposite of what it means, so the skip-the-add branch is easy to misread. Rename it to say what it tracks, with no change in behaviour.

Right now the loot roll collects candidate ships into a list. If that list is empty, the method sets addedItemInInventory to true and adds the first entry from GetAllPlayerShipsItems(). The existing comment says that ship is picked only so the description has a ship name. It then picks lastAddedShip at random, logs GetDescription(), and calls AddItemToShip with level 1 only when the flag is false. The flag is really true when nothing gets added, so the name hides the intent and could invite someone to "fix" the condition the wrong way. I'll rename it to alreadyOnEveryShip, which reads correctly in both the assignment and the negated check.

This is a pure rename inside the method. The flag is a local, so nothing outside needs to change. I'm doing the same kind of clarity renames in ShopCustomizeViewer (item to row) and ShopChestViewer (count to totalChance). Existing behaviour should still hold under test. When every ship already owns the item, AddItemToShip is not called but a description with a ship name is still produced. When a candidate ship exists, the item is added at level 1.